The test harness that drives the game like a player has no shared way to get into and through a level. Each new gameplay test, such as a race, the level select or the daily challenge, would have to repeat the same steps. It would find the player, dig out a level's coins or end point from the built map, page the level select to a given level, start the countdown, and collect every star. I want these moves available once in the play helper. Then tests stay short and agree on how play is driven.

Right now the play helper covers starting the game and lookup. View fetches UI views, Find walks a transform path, and Model gives the model. Nothing here enters a level, and nothing reaches the objects of the built map. The new race and challenge tests need to trigger the player against coins, cups or the sea, or collide it with the end point. Without shared helpers, each test would rebuild the Spawner → map → "MapModel" lookup and repeat the paging arithmetic for the level select.

I'll add a Player property that finds the object tagged "Player". I'll add Items(tag), which takes the Spawner's map and collects the direct children of its "MapModel" transform whose tag matches. I'm using an explicit child loop instead of a global tag search. A global search would also pick up objects outside the current map, and the tests index the results as Items("Coin")[0] and [1]. The sea is still found by global tag in the tests, since it probably isn't under MapModel. SelectLevel picks Easy or Difficulty on the start view, steps 0.5 s, and pages with ChangeLevelPage until LevelPage equals (level - 1) / 12 + 1. It then invokes the click on levelBtns[(level - 1) % 12], which assumes twelve buttons per page. Go presses start on the wait view and steps 1.3 s to cover the 1.2 s countdown. CollectAll triggers the player against every "Coin" item.

Edge cases: SelectLevel assumes advanced mode is unlocked. If it is locked, the select view never opens, which the lock test checks directly. The paging loop also relies on the target page existing. Tests should pin down that a level-1 race wins after CollectAll, and that the next level starts via Go.